When the course list page first opens, it refills the course number and course name boxes from the saved search but shows no rows until the user searches again. Paging is also off: picking a page lands on the wrong one. The list should appear at once and paging should go where clicked.

On first load, inside the non-postback branch, the page copies Session["kckgl_kcbh"] and Session["kckgl_kcmc"] into txtkcbh and txtkcmc but never calls BindData, so dgData comes up empty even though the filters are in place. I'll call this.BindData() right after the text boxes are restored, so the first query already uses any saved filter. When the saved values are blank the boxes stay empty and BindData probably runs with no filter. That is the wanted full list, but I still need to confirm BindData accepts empty boxes.

In dgData_PageIndexChanged the handler stores e.NewPageIndex, which is zero-based, in Session["dmwh_kcpage"]. BindData most likely reads that value as a one-based page number and subtracts one, which would explain the off-by-one. I'll store NewPageIndex + 1 rather than change BindData, because other code probably fills that session key too. Before relying on this I need to check how BindData and any other writers treat it. A test should open the page with saved filters and expect rows, then click page 2 and expect page 2.